The scheduled tasks view model is never released after its view closes: its running dispatcher timer keeps the instance reachable, so the view model and its task list stay in memory and keep ticking. Closing the view should let the view model be collected and stop the periodic refresh.

Right now the constructor fills ScheduledTaskList via GetTaskList, subscribes the instance method _dispatcherTimer_Tick to _dispatcherTimer.Tick, and starts the timer. A running DispatcherTimer is probably held by the dispatcher for as long as it runs, and the delegate captures `this`, so the view model can never become unreachable while the timer runs. Nothing in the lines I'm touching stops it, and I'm not counting on a Dispose or unload hook elsewhere being called reliably.

I'd rather not make the lifetime depend on callers remembering cleanup, so I'll have the handler capture only a WeakReference to the view model. On each tick it resolves the target and forwards to _dispatcherTimer_Tick. If the target is gone, it stops the sender timer, so the timer doesn't tick forever into nothing. The lambda must not touch `this` or any instance member directly, or it would bring back the strong reference. A test should drop all references to the view model, force a GC, check that the weak reference is cleared, and then check that the next tick stops the timer.